Some local names in the top-down camera script don't say what they hold. The final camera target is called "hard". The CenterOfVectors overloads take a parameter called "vectors" and loop over "vec", even though they receive GameObjects, not vectors. Readers trip over this when following the camera logic. The names should describe their contents, and camera behaviour and the public method signatures' types must stay exactly as they are.

In the camera update, each axis of newPosition is smoothed with SmoothDamp. The code then builds a Vector3 from newPosition's x and y and the transform's current z, and slerps toward it using Time.time. That vector is called "hard", which suggests a hard snap or something about difficulty. It is really the position the camera moves to, so I'll call it targetPosition. The comment about Slerp clamping t to [0,1] still holds, and the call itself doesn't change.

Both CenterOfVectors overloads, the List<GameObject> one and the GameObject[] one, call their argument "vectors" and the loop variable "vec". Both are misleading because the loop reads vec.transform.position from GameObjects. I'm renaming them to "objects" and "go". The method name is a public API and probably has callers elsewhere, so I'm leaving it alone. Renaming only parameters and locals keeps call sites intact. The one exception is a caller that passes the parameter by name, so that still needs a quick search. The doc comment already says "objects", so the new names match it. The null-or-empty check returning Vector3.zero and the division by Count or Length stay the same. Entries must still not be null.

This is part of a wider cleanup of unclear names in several scripts, with the same kind of renames elsewhere. There is no behaviour change, so it needs no new test. Compiling is the main check, plus a quick look that the camera still centres on the players the same way.